In the wall bracing problem editor, renaming a wall line and leaving the name box updates the name but loses the active line. The list shows the new name, yet the selection and the editor's active wall line jump or clear. A renamed wall line should stay selected and active so the user can keep editing it.

When the name text box validates, the handler writes txtName.Text into ActiveWallLine.Name. It then calls Refresh on the CurrencyManager for the WallLines binding so that lstWallLines shows the new name, and finally calls ProblemEdited. Refreshing the currency manager rebinds the list and drops its selection. The selection-change handling then probably treats this as the user picking another line, or no line, and replaces ActiveWallLine. I could avoid the Refresh and update the list some other way, but the list does need to show the new name. I think the better fix is to keep the refresh, remember lstWallLines.SelectedIndex beforehand, and put it back afterwards. I will wrap both steps in the existing _showing guard so the restore stays quiet and does not look like a user selection. I still need to confirm that the selection-change path honours _showing.

The test needs a second wall line, so the selected index is not simply the first one. It will type "Front" into txtName and raise the control's validated event. It should then assert that the stored WallLines[1] name is "Front" and that view.ActiveWallLine is the same object as before the rename.